The carrier code that hands surviving fighters, dive bombers and torpedo bombers back to each functional carrier is cluttered with casts to double that do nothing. This makes the share arithmetic harder to read and review. Tidy those expressions so the intent is clearer, while keeping every carrier's returned aircraft counts exactly the same as they are today.

Each functional carrier currently gets a share pct computed as its functional count of a plane type divided by the total for that type (totalAF, totalDB, totalTB), with both operands cast to double. The returned count is then (uint)((double)availX * pct), clamped with Math.Min against remX so the later uint subtraction cannot wrap. In both places the second cast is redundant. Once the numerator is double, the divisor is promoted anyway. pct is probably a double, so the multiply with availX is done in double without help. I am removing only the redundant casts. I keep the cast on the numerator on purpose, because if both counts are integers and I drop both casts, the division becomes integer division, and every carrier short of the whole total would get a share of 0.

Nothing else should move. The totalX > 0 guard still sets pct to 0 instead of dividing by zero. The truncation to uint, the Math.Min clamp and the remX bookkeeping stay exactly as they are. A test should pin down the worked example from the comment: a carrier that launched 12 of 30, with 20 returning, gets 8. It should also check that a zero total gives that carrier 0, and that the amounts handed out for each type never exceed the available planes, so remX never wraps.